Resetting the database currently does nothing: ResetDatabase returns 0 without touching any table, so old sessions, temperature samples and remembered Bluetooth devices survive a reset. A reset should clear them and report how many rows were removed.

Separately, saving samples can fail afterwards with a null error.

ResetDatabase only declares result as 0 and returns it. Its own summary says it touches no tables, so any caller expecting a clean store gets nothing. I want it to call the existing bulk deletes: DeleteAllTemperatureSessionItems, DeleteAllTemperatureDataItems and DeleteAllBluetoothKnowDevices. I will add their returned counts into result, which is probably the number of rows each one removed. That reuses each table's own clearing logic instead of adding new SQL here, and the outdated summary goes away.

While here, the read-back after saving samples calls GetAllTemperatureDataItemsBySessionId. That read can return null when the sample table has no rows under that id, which is the usual case for a master reference. The loop bound then reads testRead.Count and throws. I will treat a null result as zero items, so the loop is skipped and different keeps its initial value, and I will update the comment to match. A test should check two things: ResetDatabase empties all three tables and returns the summed count, and saving a master reference with no matching sample rows no longer throws. The client constructor probably also needs a database instance so a reset can be reached; that still needs a look.